One test mixes two checks. It lists loose files, deleting one while the save dialog is open, and it also checks that short folder names are each listed and not taken for drive roots. It should cover only the folder-name case.

The test EveryShortFolderAndEveryLooseFileGetsItsOwnLines runs two scans. The first answers the save dialog with "loose" and uses the whileOpen callback of AnswerSaveDialog to delete docs/gone.txt while the dialog is up, so that file's size cannot be read. It then asserts the exact text of loose.txt. That depends on the timer-driven dialog hook doing file work at the right moment. The second scan, of "src" and "lib", checks that short.txt holds Root, DS, "lib" on its own line after a blank line. Only that part matters for this test, so I will keep it and rename the test ShortFolderNamesAreAllListedAndNotTakenForDriveRoots.

With the loose-file part gone, no caller passes whileOpen any more. So I will drop that parameter and its invoke from AnswerSaveDialog and update its summary. The "short" scan and its Assert.Contains stay as they are. The test setup no longer needs the docs/gone.txt file.